A generated site's view pages currently offer a fixed set of export buttons (CSV, PDF and so on), and the project gives no way to choose them per page. I want a report design dialog, opened from the home window's toolbar, where I pick a view page and turn individual export formats on or off. Publishing should then respect that choice: a disabled format's button no longer appears on that page.

Right now every view page probably renders the same export links, such as href="?export=csv" and href="?export=pdf", with nothing stored in the project to vary them. I need a place to keep per-page export choices and a dialog to edit them. The dialog will be FormReportDesign, launched from ToolStripButtonReportDesign. It has a ListBoxPages listing pages by their route names (like "customers/view"; the test compares them case-insensitively because casing may differ) and a PropertyGridReport whose SelectedObject is an ExportSetting with a boolean per format. A PropertyGrid lets me add formats later without touching dialog code, which a row of hand-placed checkboxes would not. ButtonOK saves the settings into the project, and the publish step reads them when it emits the export links for each view page.

One open question is whether turning off a button should also block the export URL. I'm keeping that separate: the test still expects "?export=pdf" to return the PDF-style text output for the record, so only the button's visibility changes. The test builds a MySQL shop with one customer and turns off PDF for customers/view. It then publishes and checks that the CSV link is still there and the PDF link is gone. It also checks that direct PDF export still produces the "(1 Ada )" line. Other view pages should keep their defaults. That probably needs a look where settings are loaded for pages that have none saved.